The STEP conversion sponsors do not agree on the visibility of their export and import overrides. Some declare them protected while related sponsors already declare them public. The sponsors should match so that each override lines up with its base declaration and the project builds cleanly.

ChamferVertexOperationSponsor overrides exportObject and newImportTopologyOperation as protected. Several sibling sponsors already declare exportObject as override public, for example the ones carrying the JavaFlags(0x4) attribute. So the base methods are probably being made public. C# requires an override to keep the accessibility of the method it overrides, so these protected overrides will no longer compile. The same holds for newImportTopologyOperation, which most likely overrides a method in a topology-operation sponsor base class. I still need to check that base class to confirm it is public too.

The fix is to change the modifier from protected to public and leave the method bodies alone. The export still calls base.exportObject first and writes the version field. The import still looks up the current workspace through DesignWorkspaceSponsor. The other way out would be to keep the base methods protected, but the sibling sponsors that are already public would then break, so aligning on public is consistent. The same edit is needed in the other circle, arc and assembly-member sponsors that override exportObject, importObject and newImportCircularFigure. A successful build is the real test here. A round-trip export and import of a chamfer-vertex operation would confirm that behaviour is unchanged.